The shared test helper that auto-answers dialogs can only press Yes on message boxes and remember their captions. That leaves the file menus untestable: 開く, 名前を付けて保存 and the folder menus open file dialogs that nobody fills in. Tests also cannot say No to one particular confirmation, and cannot check what a message actually said, such as the wrong-format warning. The helper should be able to answer a chosen message with No, keep each message's text, and feed file names to open and save dialogs as a user would.

Today the helper's timer ticks every 50 ms and walks Application.OpenForms. For every visible form whose type is named MessageBoxForm, it adds the caption to Captions and sets DialogResult to Yes. Nothing else is recognised, so a FileDialog's window just stays open and the test stalls. Captions alone also cannot tell apart two prompts that share a title.

The message text and the file dialog's parts are private to the Windows Forms implementation the tests run on, so I reach them by reflection with NonPublic and Instance flags. msgbox_text gives the text, which I store in a new Messages list. A module-level Refusing substring picks No for the one prompt a test wants declined; everything else still gets Yes. For a visible DialogForm, its owner field is the FileDialog. I set that dialog's fileNameComboBox text to the next name dequeued from Files and press its openSaveButton. I could instead set the form's DialogResult directly, but then FileName would probably not be filled. Pressing the real button runs the dialog's own accept path. I post the click with BeginInvoke so it runs after the tick returns rather than nested inside it.

Edge cases matter. A file dialog is only touched while Files holds a name, so a test must queue exactly one name per dialog it expects. A slow close might also let a later tick dequeue again. Refusing is compared with "", which covers Nothing. Messages, Refusing and Files are shared module state, so tests should probably reset them. Tests should pin that the recorded text matches, for example 読込ファイルの形式が違います。, and that an opened plan sets FileName.